Saving customers and orders through the business layer loses data. When an existing customer or order is updated from its object, every column the object does not carry is blanked in the row, such as a customer's contact name. If a save fails or a concurrency conflict is answered "No", pending edits that did not conflict can be discarded instead of staying available to save again. A conflict on deleted rows, or a save that passes no added or modified lists, fails instead of reloading the server rows. Saves should write only what the user changed and keep unsaved work after a failure.

Today, when an object matches an existing row, the save maps it into a fresh detached row with `ORM.ObjectToRelational` and then copies every column from that row onto the existing one. Any column with no matching property on the object is null in the detached row, so the copy overwrites real values with nulls. For customers that affects fields like ContactName. For orders the loop already skips read-only columns such as the generated key, but it still copies nulls everywhere else. With the data layer about to write null columns as NULL in the concurrency retry, instead of substituting zero or the current time, these nulls would reach the database. The fix is to copy only the columns the detached row actually holds. For orders, that check goes alongside the ReadOnly check. One consequence worth remembering is that this path can no longer tell a property the user deliberately set to null apart from one that was never mapped.

The second problem is in the finally block. `acceptChanges` starts as true and the finally calls `AcceptChanges` whenever it is still set. That depends on every failure path clearing it first. If any path misses it, for example the "No" branch of the conflict handling, edits that never reached the database are marked unchanged and cannot be saved again. I'd rather invert the flag: it starts false, and it is set only right after `SaveWithTransaction` returns, both on the first attempt and on the "Yes" retry. To do that I keep the update count in a local, set the flag, then return the count, so the finally still runs and accepts only on success.

Third, in the "No" branch, the code walks the error rows and reads `row.CustomerID` and `row.OrderID` to fetch fresh server rows. When the conflicting row is a deletion, reading the current version throws, because a deleted row has no current values. The Original version of the key column exists for both modified and deleted rows, so I read the key through the indexer with `DataRowVersion.Original`. I need to do this both for the `GetCustomerRow`/`GetOrderRow` merge and for the match against the objects. Keys should not change on an edit, so the original key is also the right one for modified rows.

Fourth, the sync loops iterate `p_addedOrModifiedCustomers` and `p_AddedOrModifiedorders` directly. A caller that only deletes passes null for those lists and hits a null reference inside the conflict handling. I'll iterate an empty list when the argument is null, which leaves the earlier code paths alone.

Other code has to change with this. The data service's retry mode should also write deletions and added rows, not only modified ones, and should pass nullable values through as NULL. `ObjectToRelational` should stop swallowing every exception and only ignore the null-reference case for unmapped properties, so a rejected value actually surfaces and the new flag logic keeps the changes.

Tests should pin these cases. The "Yes" path should save an edited customer, an edited unshipped order and a new order in one call and report all three updates. Afterwards the customer's ContactName must be unchanged, the order's ShippedDate must still be null, its EmployeeID must be kept, and the new order must exist. Answering "No" to a conflict on a deleted order or customer should return 0 and leave the server values in place. After a "No", a non-conflicting edit should still save on a later call. A save that fails should keep its changes so they can be saved again.